When a patient is settled at discharge and one of the statements fails partway through (closing the registration, confirming the leave certificate, freeing the bed, writing the transfer records), the error is only logged. The transaction still commits whatever ran before the failure, and the caller gets back a result that may look like success. This leaves patients half-discharged. A failed settlement, for one patient or for a batch, should roll back completely and report failure to the caller, so that the data stays consistent and the caller can react.

Both settlement methods run a series of statements inside a try, and each one overwrites lngRes. The catch logs the exception and does nothing else. Because the method is marked [AutoComplete()], COM+ completes the transaction whenever the method returns normally. Swallowing the exception therefore commits the statements that already ran. The caller also receives the result of the last statement before the failure, which may be positive. The batch overload has the same issue: an element that fails stops the loop, but earlier elements keep their changes, and a null array throws inside the try and is only logged.

Rethrowing from the catch would also make AutoComplete abort. However, it would change the contract for callers that check a long return code, and those callers probably do not expect exceptions. I'll keep the exception swallowed. In both catch blocks I'll set lngRes to -1 and call ContextUtil.SetAbort(), which votes the transaction down while the method still returns normally. That rolls back the work of earlier elements in the batch too. A null array now yields -1. An empty array still runs nothing and returns the privilege-check result. The doc comments and inline comments that describe the old commit-on-failure behaviour need rewriting to match.

A test should force a failure in a middle statement, for example on the bed update, and check three things: the return value is -1, the registration change made before the failure is not persisted, and in a batch the elements processed before the failing one are rolled back too.